The new exchange tests need to work with search results, which come back as the application's own `Files` model type. Our test helper for writing temporary XML and zip files is also called `Files`, so the two names clash. Every test that uses either one becomes ambiguous or awkward. The helper should be renamed so both can be used side by side, with no change to test behaviour.

Each test file uses the static helper `Files` to make a fresh folder, and most also use it to write XML or zip fixtures into it, through `Folder`, `Write`, `Zip` and `Xml`. The upcoming exchange tests import `solneRex.Model`. They declare `List<Files>` for what `WebServerMiddleware.Search` returns, so `Files` would then resolve to the test helper in the enclosing namespace rather than to the model type. I could alias the model type with a using alias in that one file, or fully qualify it there. But the clash would come back wherever another test needs the model. The helper is ours and is internal to the test project, so renaming it to `TestFiles` is the cheaper and clearer fix. It also reads better at call sites that sit next to the production types.

The rename has to reach every call site. That means this validation test file, with `Validate`, the ValidateXml test and the Unzip test. It also covers the UploadFile SetData tests, the key store tests and the helper class itself. Its methods and signatures stay exactly as they are. Other test files not yet checked probably use the helper too, so I'll build the project to catch any I miss. No assertions change. The existing tests passing unchanged, and the new exchange tests compiling against the model's `Files`, is the check that matters.